Two faults in sequence playback. Pressing Stop and then Start again while the current step is still waiting out its delay starts a second run alongside the first, so extra commands reach the board after the user asked it to stop. Also, rows in the step grid are highlighted straight from the playback thread rather than the window's thread, which WinForms does not support and which can throw or misbehave. Wanted: once Stop is pressed, nothing new is sent until the old run has truly ended, and grid highlighting only ever happens on the UI thread.

Right now button22_Click sets both moveing = 0 and move = false. The worker loop reads move only at the start of each step, so the step already under way, including its sleep, runs to the end. moveing is what stops a second start click from launching another thread, so clearing it in the stop handler opens a window: a Start click during that sleep spawns a new worker while the old one is still alive. The same worker also sets dataGridView1.Rows[i].Selected, and at the end Rows[0].Selected, directly from its own thread, so grid selection events fire on a thread that does not own the control.

My plan is for the stop handler to clear only move and leave moveing to the worker, which already resets it as its last act. Both selections go through this.Invoke. I could make the stop handler Join the thread instead, but that would freeze the window for a whole step, and with the worker now calling Invoke it would deadlock. Adding a separate guard on move in the start handler would not close the window either, because the old thread is still running regardless. I use Invoke rather than BeginInvoke so the row-0 selection has finished before moveing drops to 0. Anything waiting on moveing then sees a settled grid.

The tests should pin both points down. In the playback test, I hook SelectionChanged and record whether grid.InvokeRequired was ever true, then assert it never was and that Rows[1] ended up selected. In the stop test, I set numericUpDown_setp to 1000 so each step waits long enough to click into, start, wait until the board log holds a few T commands, press Stop, and take a snapshot of the log. Then I press Start again and wait until moveing is 0 or the log changes. The log must equal the snapshot, and the message boxes must still be just "己停止！" and "运行结束！".

One more test needs care: the one that checks panel positions waits only for panel1 to arrive. The worker now calls back into the UI at the end, so that test should also wait for moveing == 0. Otherwise it may finish and tear down the form while the thread still needs the window.